The boolean field set at the end of watcher setup in the tab file list box is named `initializationNeeded`, but it is true only after the watcher has been created. Readers take it to mean the opposite, which makes the unload guard look inverted. Rename it so the name matches its meaning, with no change in behavior.

Right now `InitializeWatcher` attaches the Deleted, Renamed and Error handlers and then sets `initializationNeeded = true`. The unload handler returns early when `!initializationNeeded`. So the flag really means "the watcher has been set up", and the guard lets cleanup run only when there is a watcher to tear down. The name says the opposite. The comment in the unload handler says the flag is set only in `InitializeWatcher` and never cleared, and that already describes the true meaning, so I leave the comment as it is.

I'm renaming the field to `watcherInitialized` in all three places: the declaration, the assignment and the guard. Flipping the stored value to fit the old name would be the other route. That would mean inverting both the write and the check, which is more churn and risks a sign error. The field is private, so there are probably no references outside this class, but I'll search the project to be sure. Behavior doesn't change. Loading, unloading and then loading again should still dispose the old watcher and create a new one.